The pen type used for every stroked line in the UI drawing code has an unclear name, `jrK1.zrKc`. It appears in the grid-line helper, the glyph and folder icons, tab and button borders, link underlines in the text editor, and the colour-transform callbacks on icons. No one reading a call site can tell that it is just "a colour plus a line width". I want this type to have a plain, descriptive name, in a namespace that says it belongs to rendering, everywhere it is used. Nothing drawn on screen should change.

Today every stroked line goes through a value of type `jrK1.zrKc`. In this file it is built from a colour and a width for the background-and-lines helper and for the hot or pressed glyph pen. `NqMd` receives it as a plain `object` and casts it without a check before handing it to `dF52`. `AqMs` gets one back from `color.cnQc(1d)`. Elsewhere it is built with a colour and no width for the three-square icon. It also sits inside `Func<jrK1.zrKc, jrK1.zrKc>` transforms that button rendering passes to icons and later restores. The type does one simple job, but its name tells a reader nothing. That is why the doc comment on `NqMd` has to explain which type the cast expects.

The fix is to rename the type itself to `Rendering.Stroke` and update every reference. A using-alias in each file would be cheaper, but every other file would keep the unclear name. I would also have to repeat the alias in many places, and the declaration would still carry the old name. The real fix is a single rename at the definition, and the compiler then walks me through every use.

Because this is purely a type rename, I must not touch any behaviour while editing these lines. In `NqMd`, a width of exactly 1 still shifts each line back by half its width and returns early. Any other width still gets the extra `+ 1d`, so a 2-unit pen still lands on the centre line. The glyph pen still uses `tqka()` when `isHot | isPressed`, and otherwise the strong-contrast colour. The text editor's link underlines keep width 2 at alpha 204 and the 1-pixel variant one pixel higher. Only the type name changes in those lines. The unchecked cast in `NqMd` stays as it is; fixing it is a separate question. I will update its doc comment so it names the new type.

Beyond this file, the rename has to reach the type's own declaration and the return type of `cnQc` on the colour type. It also has to reach the signatures of `FqMi`, `OqM3` and `IqMy` and the other icon-drawing method that takes `transformUiColor`. The icon's getter `mnMl` and whatever setter pairs with `HnM1` need it too, since their delegate types must still match what the button code swaps in and puts back. Then come the custom-draw cases for page, folder and squares, the tab painting in `OnPaint`, and the text editor underline code. There are probably further users I have not opened yet. The build will list them, and I should also search for the old name in comments and doc text.

A subtle risk is anything that depends on the type's name at runtime: reflection, serialised type names, or string lookups. I don't expect these for a drawing pen, but I should check before assuming. Overloads of `dF52` and `rF5z` that take a stroke keep the same shape, so overload resolution should not shift.

For tests, the main thing to pin down is that rendering output is unchanged. `NqMd` with width 1 should draw lines at centre minus 0.5. With width 2 it should draw them exactly on the centre, with both ends inset on each side. A stroke made with only a colour should keep its default width. Button icons drawn with a transform should have their previous transforms restored afterwards. A clean build across the whole solution confirms no old reference is left.